Media objects put into the cache without an expiry are not reliably there when read back. An entry stored with no expiry should stay until it is removed, whether it is stored under a key alone or under a key with a related region, so cached media isn't refetched or lost.

The cache behind ICacheManager<MediaObject> has two Set overloads that take no expiry: one with a key only and one with a key and a region. The likely cause is that the missing expiry falls through to a default that counts as already expired, or that one of these overloads never keeps the entry at all, so a following Get returns nothing. I still need to check both paths in the cache implementation, and how it is registered, before I settle on the fix. Whatever the fix, "no expiry" should mean the entry is kept. It should not be replaced by some arbitrary long timeout.

The test should go through the app's real wiring. So I start the harness and resolve the cache from RulesApp rather than building one by hand. It stores one MediaObject through each overload and reads each back by key alone, checking MediaUrl. That pins down that the key-with-region entry can also be found by key. It also keeps the two paths separate, so a fix to one does not hide a failure in the other.